The UI view scripts carry misspelled or inconsistently cased identifiers. In the options view, the sound-off button field is named `soundoff` while its sibling is `musicOff`. Elsewhere the same kind of problem shows up as `Lable`, `Stroe`, `GrilName` and `offest`. These names make the code harder to search and read. This task covers only the options view. The sound field should follow the same casing as the music field, and the sound on/off buttons must keep working exactly as they do now.

In ViewOption, the sound "Off" button is stored in a private static `soundoff`, and its twin is `musicOff`. The field is set in the init code from "Sound/Btn_OnOff/Off" and then gets `OpenSound` bound to its onClick. `CloseSound` shows it and `OpenSound` hides it. Nothing is wrong at runtime. The only problem is that the casing differs from `musicOff`, so someone grepping for the Off-button pattern can miss this one. The same cleanup is happening across the other view scripts at the same time.

The field is private, so renaming it to `soundOff` only touches this class. That means the declaration, the assignment from the Find call, the EventDelegate.Set call, and the two SetActive calls in `CloseSound` and `OpenSound`. I'll leave the transform path strings alone, because they name scene objects and changing them would break the lookups. I'll also keep `SoundManage.EnabelSound` as it is for now. It is misspelled, but it's a call into another class, and renaming it means finding every caller, which belongs in its own pass. A compile plus a quick play check should confirm the result. Tapping the sound toggle should still show the Off overlay and mute sound, and tapping the overlay should hide it and turn sound back on.